The page-mark layout loop in GuildBattleArcanaPanel uses opaque local names such as `num` and `uISprite2`. That makes the spacing and centring arithmetic hard to follow. Give the locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

This block lays out the page marks. It activates each of the first page_num sprites from m_sprMarkSlotList and places them at 0, 30, 60 and so on by advancing an accumulator. Then it steps back 30 so the accumulator holds the span from the first mark to the last. It uses that value as the width of m_sprSlotBg and moves m_rootMark left by half of it to centre the row. The comment above explains this well, but the code calls the accumulator `num` and the sprite `uISprite2`, so a reader has to map the comment onto the code by hand.

I'm only renaming these locals, to `markX` and `mark`. I'm not touching the arithmetic, not pulling 30 out into a constant and not restructuring the loop, so the change is purely cosmetic and easy to check. Both names are local to this block, so nothing else needs updating. There is no new behaviour to test. A quick check that three pages still give a background width of 60 and a root at -30 confirms nothing shifted.